When a project is read back in, property applicators such as bolt patterns come back with no sub-entity pieces, even though their piece nodes were restored. The edit windows and the re-laying of bolts then have nothing to work from. After loading, applicators should again know which entity, level and indices they were applied to.

During reading, I rebuild the nodes and wire up parent/child links by UID, then add everything to GeomGraph and call UpdateBCConnections. The BoundaryApplicationGeometryNode children of each PropertyApplicatorNode come back with their CleanEntity, AppliedOn and SubEntityIndices. The applicator's own SubEntityPieces and AppliedGeometry stay empty, though, so anything reading them sees an applicator that covers nothing. I'll rebuild both lists from the piece children once the links are in place and before the nodes go into the graph. For the piece's node I use the applicator's first GeometryNode parent, on the reading that the applicator sits on that volume.

I only fill applicators whose SubEntityPieces is still empty, so one that already has pieces isn't doubled. I skip pieces with AppliedOn equal to EntityLevel.Body, since whole-body applications keep no sub-entity pieces. If an applicator has no GeometryNode parent, the node will be null; that probably needs a look. The test should load a bolt pattern and check that it has exactly one EntityPiece, with Node being the rock's read node and level Face.